The app's end-to-end tests against a simulated cpCO Web v2 controller only prove that we can connect, list variables and edit a parameter. Two features that field technicians depend on are never exercised against this device family: the alarm list (active alarms plus the alarm history kept on the device) and downloading the device log into the local logs database. A regression in either would go unnoticed until someone is on site. I want tests that show an active alarm and its history entry appearing in the alarm list, and logged variable values being stored after a log download.

Today the test fixture builds a web device server with one variable, an INT setpoint in register 10 with a 0–5000 range. It starts the server and then writes "120" to it. The commissioning info packaged for the app describes only that Setpoint parameter, and the only layout is a Parameters layout listing it. With that data there is nothing to show in an alarm list and nothing useful in a log, so those paths can't be tested against this controller.

To exercise alarms I need an alarm variable on the device side and a matching alarm parameter on the app side. I'll add a BOOL variable "HighPressure" at register 12 with a description and Alarm set, and write "1" to it so the alarm is active. The comment I'll leave explains why: the device also records it in its history. On the app side the parameter needs ParameterAttributes.Alarm. I'm also adding the U_16B03 attribute, which is probably what gives the alarm its code. The test will expect code "2", and I still need to check that this flag is really what produces it. ParameterAttributes clashes by name with another namespace already imported, just as ParameterInfo does, so I'll add a using alias next to the existing one. I'll add HighPressure to the Parameters layout as well, so the package stays consistent with the device.

The order of setup matters. The device log presumably samples variables from the moment the server starts. Writing before Start means the first log sample already holds Setpoint = 120, and the alarm transition is captured from the start. Starting first and writing afterwards could leave the first samples holding default values, which would make the log assertion depend on timing. So Start moves after both writes. Writing to an unstarted server has to work, and I should confirm that before relying on it.

The alarm test packages and connects, then goes through the VariableListViewModel's GoToAlarms command to reach the AlarmListViewModel. The list loads asynchronously, so the test waits until ActiveAlarmItemList is non-empty. It asserts exactly one alarm whose code, name and description are ("2", "HighPressure", "High pressure"). It then switches to history with CmdHistoryPage, waits, and asserts a single history entry with code "2". Asserting a single entry on both lists also guards against the Setpoint variable being misread as an alarm.

For the log I'd rather not drive the UI, because the log page's flow is heavier. So I'll call the same workspace operation the page uses: RetrieveLogsFromDevice(null, true), waited on synchronously. Then I read RetrieveStoredLogsForDeviceAsync for the connected device's serial number. The test asserts that there is an entry with log name "Variables", variable "Setpoint" and value "120". Value may be null or non-string, hence the ToString with a null guard and a tuple comparison.

The existing edit test still holds, because Variables[0] is still the setpoint. I'm not changing any production code, so if either new test fails it shows a real gap in cpCO Web v2 support rather than a fixture problem. The "Variables" log name and the "2" code are the points I'd double-check against the device simulator before trusting a failure.